Fractional seconds in XML Schema durations and dateTimes are read wrongly. "PT1.5S" counts as 5 ms instead of 500 ms, and ".05" in a time is taken as 5 ms instead of 50. Printing a duration gives "0.5S" for 5 ms. Fractions should be read and written as real fractions of a second, so values round-trip and compute correctly.

Today the duration keeps the digits after the decimal point as a raw millisecond count. The comment next to the calendar add says so outright: a parsed "1.5S" adds 5 ms, not 500. Printing does the reverse. It appends _msecOffset as a plain integer after the point, so 5 ms comes out as "0.5S", which reads back as 5 and hides the error. The date parser probably treats fractions the same way. The fix is to read the fraction by its position, so ".5" means 500 ms and ".05" means 50 ms, wherever the parsing code lives.

On output I pad _msecOffset to three digits and drop trailing zeros rather than printing it as a double. That keeps the integer field, so 5 ms gives "0.005S", 300 ms gives "0.3S", and 30 ms gives ".03". The comments have to change to match. The test checks that "PT55.03S", "PT0.005S" and "PT1.5S" round-trip exactly. It also checks that "2004-03-07T09:05:02.05Z" gives a GetTime ending in 050.